When a game is continued on the tower's summit level, its saved scene leaves the camera up and to the right, past the room's top-right corner. The camera should start pulled back inside the room bounds. A regression test is needed to pin that down.

The explore tests already check camera clamping during play, but nothing covers the very start of a continued game. The test scene builder's Room helper always places the camera at the origin, so the summit's real starting position never shows up in tests. According to the comment I'm adding, GameSingleton's rebound at the level's start pulls the camera in. That is probably what does the work, and I still need to confirm it runs before the first assertion.

The helper therefore needs a special case: for "02_14_TOUR-SOMMET" it places the camera at (12, 5, -10), and every other level keeps the origin. I'm keying this on the level name rather than adding a parameter, because only this scene has the problem. For the test, I first centre the mouse so edge scrolling can't move the view. Then I continue that level and assert that the camera sits at RoomMax.x minus HalfWidth and at RoomMax.y minus the orthographic size, within three decimal places.